Billing keeps a list of owned product IDs and exposes it through a public property, but nothing in the game appears to use that list. I want startup to keep restoring purchases and logging how many there are, without holding state nobody consumes.

Today Billing.Initialize deserializes the JSON from AppStore.GetPurchases into the static s_ownedProductIds and logs its count. OwnedProductIds then hands out a read-only view of that list. The companion data loaders in this cleanup (shop menu, build menu, loot tables, shouts and others) are dropping tables nobody reads and only logging row counts. Billing fits the same pattern: the list lives in static state for the whole session, but no reader of OwnedProductIds probably exists. I still need to search the project for callers before removing it, since a compile error would show any I miss.

I would rather keep the call to GetPurchases and the log than delete Initialize outright. Its callers and the startup log line stay unchanged. Deserializing into a local is enough to report the count. The Count access on a null result behaves the same as before. A test should check that Initialize still logs the restored count and that nothing depends on the removed property.